When a quantity is split across units of measure, the smallest active unit receives the leftover as a raw base-unit amount, not as a count of that unit. If that unit's rate isn't 1, the total comes out wrong. The leftover should be expressed in that unit so the base-unit total stays exact.

In both places that break a quantity down across units, each UOM takes Math.Floor(remainQty / UOM.Rate). The smallest active unit, lastestUOM, is meant to absorb whatever remains, including any fraction. But it is assigned remainQty directly, and remainQty is in base units. Every other unit's quantity is in its own unit, scaled by Rate. So if the smallest active unit has a rate other than 1, its quantity is off by that factor, and the total in base units no longer matches. This probably happens when the true base unit is inactive or isn't the last unit in the loop.

My fix is to divide by UOM.Rate in that branch, the same way the floor line above does, just without flooring. That keeps the fraction, which the comment intends. I'm changing both copies, around lines 677 and 811. A test should use a smallest active unit with rate greater than 1 and a remainder that isn't a multiple of it. It should then check that the sum of quantity × rate equals the original base quantity.